SMS sends through the form-posted SMS web service are unreliable. The request body puts the recipient list and the sender number in raw. The recipient list contains quotes, brackets and "+" signs, so these reach the service altered or break the form fields. Every field of the send request should arrive at the service exactly as the application holds it, so that recipients and sender are read correctly.

Right now the send method builds postData by hand as an application/x-www-form-urlencoded body. It already runs the user name, the decrypted password and MatnSendSms through WebUtility.UrlEncode, but it appends Phones and Number_WebService from dtWebService as they are. Phones carries quotes, brackets and "+" characters. In a form body, "+" decodes to a space, so a number like +98… probably reaches the service as " 98…". Other reserved characters can also distort the value. The sender number has the same exposure if it ever holds a "+" or "&".

The fix is to encode those two values with WebUtility.UrlEncode as well, so every field goes through the same step. I'm keeping the hand-built string instead of switching to a form-content helper, because the rest of the method uses WebRequest with a byte array and ContentLength, and this keeps the change small. The outdated comment that describes the raw fields has to be rewritten. The similar formData builder in the EvlaLix.SmsEmail code has the same flaw, and worse, since nothing there is encoded, so I'm encoding all of its fields in the same way. A test should capture the posted body for a Phones value containing quotes, brackets and "+". It should check that "to" decodes back to the original exactly, that "+" is sent as %2B, and that no field produces a stray "&" or "=".